Several tests run a dev command by clicking the debug menu's open button and then the command's row, and each one repeats the same two clicks with the same path building. Some wait two frames between the clicks and some, like this one, do not. Tests need one shared way to pick a dev command by name, as a user does, so these copies stop drifting apart.

Here the test reaches "퀘스트 진척도 변경하기" with two console clicks in a row. The first opens UIRoot/DebugMenuCanvas/OpenButton. The second clicks the Command row whose index comes from GameSystem.CommandManager.Commands.FindIndex by name. Nothing waits between them, while some copies in other tests wait two frames, so the menu may not be laid out yet. I am moving the sequence into one helper on JobRun: it clicks open, waits two frames, and clicks the command only if the first click was not refused. It returns the first refusal, or null, so callers keep their Assert.Null.

The other tests carry the same copy and switch to the helper too. In some of them the helper is wrapped by a local function: one keeps its check that the panel closes, and one keeps a 60-frame wait. This test still waits for the InputDialog's OkButton afterwards, so the dialog step stays as it is. An unknown name still gives index -1, which is probably refused as a path. A test should pin down that the command runs and its input dialog appears.